Some method parameters are named with a leading underscore, as in `_FTUEType` on `SetFTUECompleted` in `ServerAzure`. That makes them look like private fields and breaks the naming convention for locals and parameters. Give the parameter a conventional camelCase name without changing behaviour, as part of a wider naming cleanup.

`SetFTUECompleted` takes a parameter named `_FTUEType`. The leading-underscore style matches the private fields in this class, such as `_signalRConnection` and `_hub`. So the line that builds `SetFTUECompletedRequest` reads as if it takes `FTUEType` from a field rather than from the argument. Other files have the same pattern, with constructor arguments like `_reciept` and `_panel` and terse locals like `sp` and `bbiv`, so this is one part of a consistent sweep.

I'll rename the parameter to `ftueType` and use it in the object initializer. The request property `FTUEType` keeps its name, as do the hub call and the `SetFTUECompletedDone` callback. C# callers pass the argument by position, so nothing else needs to change unless some caller uses a named argument `_FTUEType:`, which I should search for. There is no behavioural change, so the only check is that the code still compiles and the request still carries the passed FTUE type.